The chart code uses the bare numbers 0 and 1 to mean the time chart and the distance chart. They show up when inputs are added, when the reference logger changes, and when chart settings are loaded from and saved to the project XML. Nothing at those sites says which chart each number means, so a reader has to guess. If the chart order ever changes, the code can quietly do the wrong thing. I want every one of those sites to name the chart it means, and nothing else about behaviour or saved files should change.

Right now `Charts` is indexed with literal integers. When an input is added, `chartIndex == 1` decides whether a logger without GPS XY data gets graphs in the distance chart. `chartIndex == 0` picks elapsed time as the reference column for the time chart. When the reference logger changes, `Charts[1]` re-aligns the map, plot and line charts. The XML loader maps `strTime` to 0 and anything else to 1, and the saver writes `strTime` when the index is 0. All of these depend on the order of the chart list, and nothing ties that order to a name.

`Chart.ChartType` already has `TimeChart` and `DistanceChart` members, and I use them at every site, casting to int where an index is needed. These cases are probably the ones meant for that enum, but I still need to confirm that `TimeChart` and `DistanceChart` are 0 and 1. If they are not, the casts would change which chart gets the GPS check, the elapsed-time reference and the re-alignment, and would also change what is written to the XML. I could have added new local constants or a small helper instead. That would be a second source of truth next to the enum, which is worse. Replacing the integer `Charts` array with a dictionary keyed by the enum would be more invasive than this cleanup needs.

The XML format stays exactly as it is: the saver still writes `strTime` for the time chart, and the loader still treats anything else as the distance chart. Loading an old project must give the same chart assignment as before. Elsewhere in the project there may be more literal `Charts[0]` or `Charts[1]` uses that should be converted the same way, and I should look for them. A test should save and reload a project and check that each chart's lap map survives the round trip. It should also check that a logger without GPS XY data ends up with no graphs in the distance chart.